A bone that has a rest rotation turns the wrong way once an animation plays. Take an arm bone resting at 30 degrees. On a keyframe that adds no turn, it should stay at 30 degrees, which matches its reset pose. During playback it jumps to the mirrored angle, so animated skeletons visibly snap away from their rest pose. Keyframes should add to the rest angle and never flip it.

In FJBoneImpl the keyframe pose builds its rotation as Quaternion.AngleAxis(-kfData.Rotation - refData.Rotation, Vector3.forward). That negates both the keyframe angle and the rest angle. The keyframe angle has to be negated because its x is mirrored. The rest angle, however, is applied about +z everywhere else, and the issue says the reset pose keeps 30 degrees. So negating the rest angle here turns 30 into -30 (330) on a zero keyframe. The fix is to negate only the keyframe part and add the rest angle. I am not flipping the sign of the whole expression, because that would break keyframe direction, which is presumably correct today. The comment needs rewriting to say why only the keyframe part is negated.

For the test, I load a small optimized skeleton XML containing a bone with R="30" and a "wave" animation. Its frame 0 keyframe has no rotation. I register the skeleton in ObjectStore.Skeletons and play the animation. After one update I assert that localEulerAngles.z is 30. A `finally` block removes the registration so other tests stay isolated. A later keyframe with R="10" gives the animation a second key. It would be worth checking that interpolation toward that key behaves too.